The level-up dialog, and much of the code around it, refers to hero attributes by bare numbers such as 100, 102, 10303, 10315 and 10316. Item types are written the same way, as 312, 310 and 301. A reader cannot tell what any call does without a lookup table. Comments try to explain the numbers, for example "Attribute 1 is compared with modified attribute 2", and they drift out of date. Please make every attribute and item-type reference readable by name, so that the dialog's stat and skill handling can be understood and maintained. Game behaviour must stay exactly the same.

Today the level-up dialog wires each button to a literal attribute id. Strength is 100, agility 102, endurance 10303, perception 10302. The skills are guns 10306, melee 10307, lockpick 10308 and survival 10310. The two point pools are 10315 for stat points and 10316 for skill points. The same literals appear again in the refresh code that builds the labels, and again in the two button handlers. addStatButtonPressed spends one point from 10315 while that pool is above 0 and the stat is below 10. addSkillButtonPressed does the same against 10316 with a cap of 100. Nothing ties these numbers to a name, so a typo like 10303 versus 10302 would silently bump the wrong stat.

The fix is to refer to the attributes through named constants on RPGAttribute in the core.rpg.attribute namespace. The dialog then reads RPGAttribute.STRENGTH, RPGAttribute.STAT_POINTS and so on. I prefer constants to an enum here. Hero's getModifiedAttribute and modifyAttributeInt take the raw id, and the handlers receive statType and skillType as plain values. Constants keep those signatures and the stored data untouched, while an enum would ripple casts through Hero and anything that serialises attributes. That fit probably still needs confirming against how the constants are declared. I also don't want a wrapper like getStrength() on Hero. It multiplies methods and doesn't help the generic point-spending handlers, which are parameterised by attribute.

The values must match exactly. Each constant has to equal the literal it replaces: STRENGTH 100, AGILITY 102, PERCEPTION 10302, ENDURANCE 10303, GUNS 10306, MELEE 10307, LOCKPICK 10308, SURVIVAL 10310, STAT_POINTS 10315, SKILL_POINTS 10316. Perception and endurance are adjacent and easy to swap, so I'll check those two carefully. The pool checks keep their current bounds: greater than 0 for the pool, below 10 for stats, below 100 for skills. The refresh after a stat change stays as it is.

The same cleanup belongs in the other places that use these ids. The lockpick dialog and the lootable container read attribute 10308 and item type 312. The food item compares 10313 against modified 10314, which become CURRENT_SATIETY and MAX_SATIETY. The heal item compares attribute 1 against modified 2, which become CURRENT_HP and MAX_HP. It also gates item 310 on hero type 2, which become MEDKIT and DOCTOR. ItemUtils and ConsumableItemFactory switch on item numbers. Item types move to ItemType names like LOCKPICK, MEDKIT, PUMPKIN and BANDAGE. Where these appear as switch case labels, the names must be compile-time constants, so the item-type names need to be const. I'll also rewrite the comments that explain numbers ("type 312 is the lockpick", "attribute 10308") so they name the concept instead. The lockpick chance formulas stay as written.

There are no edge cases in behaviour, because this is a pure renaming. The main risk is a mis-mapped value, or a stray literal left behind in a file I haven't touched. A search for the remaining numeric ids across the project is worth doing afterwards.

A test should pin the constant values to the old numbers. That way a later edit cannot quietly renumber STRENGTH or LOCKPICK and break existing heroes. A behavioural test on the dialog handlers is also worth having: with one stat point, pressing strength raises STRENGTH by one and empties STAT_POINTS, and a stat already at 10 does not move. The skill path should get the same checks at the 100 cap, and those checks should show it never touches STAT_POINTS.